In GetAll, the dictionary of property lists is held in a local named `formats`, although it holds property lists, not formats. Nearby code also uses `formats` for a different collection. The misleading name makes the method harder to read. It should be renamed to match its contents, with no change in behaviour.

GetAll walks LIST_TYPES. For each entry it calls GetOrCreate with the database, the list type's glob name and the info value. It stores the resulting ObjectId keyed by PropertyListType, then returns the dictionary. The local holding these ids is called `formats`. Elsewhere a `formats` collection is passed next to `lists` into FillPropertySetDefinition, so readers could confuse the two.

I'm renaming the local to `lists` in its declaration, the assignment in the loop and the return. It is a local rename only. The method's signature and return type stay the same, as do the GetOrCreate call and its arguments, so callers are unaffected. The same kind of cleanup is going into other files: `tlTyp` and `propertyAttrs` become `toolType`. No new test is needed. The existing tests for GetAll should still pass, and the build would confirm no other reference to the old local name remains.